The member-area model code no longer builds against the shared helper class `AldaRaFun`. That class now exposes its session-value lookup, its "show message then redirect" helper and its "show error then go back" helper under different names than the ones these pages still call. Every page that reads the logged-in member or confirms a save is affected: receive addresses, balance top-up, password change and member card, on both the desktop and mobile sides. The pages should compile again against the current helpers and keep behaving as they do today, with the same messages and the same redirect targets.

Each entry point here reads the current member from the session with `AldaRaFun.AldaRaGetSesVal(AllVar.SesMem)`, some of them right after reading `Hegr.AdminHref`. The methods that do this are `HdhDnReceiveAddress`, `HdhDnBalance`, `HdhDnPassword`, `HdhSjReceiveAddress`, `HdhSjBalance`, `HdhSjCard` and `HdhSjPassword`. After a delete, set-default, add or update they call `AldaRaFun.AldaRaPromptBox("操作成功！", target)`. On bad input they call `AldaRaFun.AldaRaErrorToBack(message)`. That covers a zero top-up amount, a new password shorter than 6 characters, a failed old-password or confirm check, and no free member card. The helper class now provides these three operations as `FunGetSesVal`, `FunTsxx` and `FunHistoryBack`, so every one of these call sites has to follow.

The sibling files that change alongside this one make the same three renames. Two of them also switch `AldaRaSafe.OutFeiFa` to `websafe.OutFeiFa`. So this is a project-wide move to the new helper names, not a local fix. I could add forwarding wrappers under the old names inside the helper class and leave callers alone. That would keep two names for one thing, and the other model files are already being moved to the new names, so I update the call sites directly. I don't see any `AldaRaSafe` use in this file, so only the three `AldaRaFun` members concern me here.

The change is meant to be mechanical. Each call keeps its arguments exactly. The success text stays "操作成功！". The targets stay the same: `adminhref`, `h5url`, `donforhref`, or `fentato.BeltedorSjDefaultUrl() + "&CallalorKenbest=" + donforkenbest`. The error strings stay as they are, including the odd password-length message that talks about usernames. That text is not part of this task, so I leave it alone. Two `FunTsxx` calls in the password methods have their second argument on the next line. I need to replace only the method name there and not disturb the layout.

Other `AldaRaFun` members used here keep their names: `AldaRaRequest`, `AldaRaGetNum` and `AldaRaGetMd5`. `AldaRaData.ExecuteCmd`, `CountCmd` and `GetFieldValue` are untouched too. I should not rename those by pattern. A blind search-and-replace on the `AldaRa` prefix would break them. I still need to confirm in the helper class that the new methods have the same signatures and return types as the old ones. In particular, `FunTsxx` and `FunHistoryBack` must still stop or redirect the response the way the old helpers did. The control flow depends on that. After `FunHistoryBack` in the password and balance paths, execution visibly falls through to the update or insert SQL. If the new helper did not end the response, those statements would run on invalid input. I'm not changing that flow here, but the semantics must match.

Beyond this file, the remaining model and page code still needs a search for any leftover `AldaRaGetSesVal`, `AldaRaPromptBox`, `AldaRaErrorToBack` or `AldaRaSafe` references. The build is the real check that none are missed.

For verification, the main point is that the project compiles with no reference to the old names. Beyond that, a quick behavioural check should cover a few paths. Deleting or setting a default address should show the success prompt and land on the same URL as before. Submitting a zero top-up amount should show "仅限数字！" and go back. A mismatched password confirmation should show "失败！" and go back. The session lookup should still return the logged-in user name, so that the `CallalorUid` and `CallalorYh` filters keep matching the right rows.